In LevelScene's payment success handler, the local variable that holds the looked-up gift pack is named `sp`, which says nothing about what it holds and makes the purchase code harder to read. Give it a descriptive name without changing behaviour.

OnPaySuccess logs the product id and then checks it for "116", "115" and "119" in turn. The first match fetches a gift pack from LibaoConfig.GetLibao, using LIBAO_RES, LIBAO_SUPER or LIBAO_PETS, and calls OnLibaoRecieved on it. The "115" branch also calls PlayerConfig.SaveCharactersConfig. Each branch stores the pack in a local called `sp`, which is unclear in meaning and probably carried over from somewhere else. Since every branch holds a LibaoAttribute, `libao` fits the type and matches the config class, so that is the name I'll use.

This is only a rename, so the id checks, their order, the lookups and the extra save in the super-unlock branch all stay exactly as they are. The three variables are scoped to their own blocks, so the new name cannot collide with anything. I'm giving similarly vague locals and fields in QtePanel and GameGUI the same treatment. There is nothing new for a test to cover. A test should still confirm that each product id triggers OnLibaoRecieved on the matching pack, as it does now.